The WebView code-behind has drifted out of step with itself. Several comments name binding paths that are not the ones actually bound: IsLocked where the binding uses WebLocked, CheckResultBrush where the brush is CheckBrush, and CanOpenFirewallSettings where the binding uses CanOpenFirewall. The doc comment on BuildContent promises behaviour that nothing delivers. BuildCategoryRow takes a services argument it never reads. The wanted outcome is code-behind whose comments describe what the code really binds to and whose helpers take only what they use, so the next person editing the view is not sent looking for properties under names that the bindings do not use.

Today BuildContent builds the page in code and passes the IServiceProvider to its localized values. Its summary goes further and says this is "so that ProvideValue can resolve against this view". I can't back that claim from this file, so I'd rather trim the sentence to what is plainly true than keep a statement about behaviour I haven't checked. Three other comments name the wrong paths. The web toggle's comment says "!" negates IsLocked, but the binding is "!WebLocked". The result box comment mentions CheckResultBrush, but the brush it means is probably CheckBrush. The Linux firewall button comment mentions CanOpenFirewallSettings, but the binding is CanOpenFirewall. Anyone grepping the view model by those names comes up empty, or finds the wrong thing.

BuildCategoryRow takes services, ignores it, and only wraps BuildFilterCheckBox in a padded Border. I'll drop the parameter and return the Border directly rather than going through a temporary local. The only caller is the FuncDataTemplate lambda for the categories ItemsControl, so it becomes BuildCategoryRow(). An alternative is to keep the parameter in case rows later need localization. The check box gets its text from the CategoryRow Title binding, though, so nothing there needs services, and an unused argument mostly misleads. BuildFilterCheckBox lives in the other partial of WebView. I'm tidying it in the same pass by renaming its local to checkBox and dropping the fully qualified Avalonia type names. The same cleanup goes into ProtectionView, where BuildRow becomes BuildModuleRow to sit beside BuildEventRow, and its template lambda is updated to match.

No runtime behaviour moves. Every binding path, margin, padding and template type stays as it is, so the edge cases are compile-time only. The new using Avalonia in the partial has to bring Thickness into scope, and no other caller of BuildCategoryRow may exist.

No unit test really pins a comment. A useful check would be a headless render of WebView that asserts the category check boxes still bind Title, IsBlocked and Locked. It should also check that the web toggle is disabled when WebLocked is true. That confirms the refactor of the row builder and the check box left the bindings intact.